A few helper methods in the S040Configurazione.Classi namespace assign a value to a local variable and then use it once on the very next line: returning a DataGridCell, checking a TreeViewItem's child selection, converting minutes and seconds, and adding combo box items. This adds noise and trips analyzer warnings. The wanted outcome is the same behaviour written more directly, so the helpers are easier to read.

In four places a local exists only to be handed on. The cell lookup casts the result of ContainerFromIndex into `cell` and returns it. ChildSelected stores the recursive result in `p` before testing it with `ti.IsSelected`. GetSecFromMinSec computes `retVal` and returns it. The combo fill builds `val` and passes it to `combo.Items.Add`. I will inline each expression where its local was used. Each local is used exactly once, right after it is set, so inlining keeps every evaluation order and side effect. In ChildSelected the recursive call still runs before `ti.IsSelected` is read, because it is the left operand of `||`. The cast to DataGridCell still throws or returns null as the nearby comment describes.

The string concatenation needs care. `'b'.ToString()` has to stay, because it makes the expression string concatenation rather than char arithmetic, and the comment explains that. I am not touching the comments or any logic. No callers change, since the signatures stay the same. The existing behaviour is enough to test against, for example GetSecFromMinSec(1, 75) returning 135 and the combo items for S442 running from "jba" to "jbz".